The start/stop frequency setters route the centre-frequency calculation through a temporary variable that adds nothing. This is part of a small tidy-up across the project that also removes a redundant cast and a redundant ToString call. Behaviour must stay exactly the same. What we want is code that is simpler to read.

In the two setters, for stop frequency and start frequency, I see the same pattern. Each reads the other edge of the range, works out the midpoint as startFreq + (stopFreq - startFreq)/2.0 into a local newCF, assigns that to CF, and then sets Span to the difference. The local is used exactly once, right after it is declared, so it only adds noise. I'll assign the expression to CF directly. The arithmetic, the order of the CF and Span assignments, and the final write back to StartFreq or StopFreq all stay as they are.

This is a pure refactor, so I expect no change in results. The comment's example still holds: a start of 45e6 and a stop of 55e6 give a CF of 50e6 and a Span of 10e6. An existing test, or a simple one, should pin down that both setters still produce that CF and Span. It should also cover stop below start, where the span comes out negative, because that outcome must not change either.